When someone picks a document template in the debtor-debt dialog, and no action document is set up for that template and the current procedure, the dialog fails instead of carrying on. Picking such a template should do nothing and leave the dialog usable.

There are two places in the dialog that call ActionDocumentBO.GetByDocumentAndProcedure(_procedureId, documentBlankId) and then read ActionDocument[0].action_id to open the document form through _debtorDebtBridge.OpenDocumentForm. The comment in the first place says the first row provides the action id. Neither place checks whether any row came back. When the procedure has no action document tied to the template, indexing row 0 of the empty table throws, so the click ends in an error.

The fix is to return early in both places when actionDocumentDS.ActionDocument.Count is zero, before anything uses the first row. I would rather not fall back to some default action id, because a wrong action id would quietly attach the document to the wrong step. Showing a message could help the user, but the code has no existing text for this case, so returning silently is the smallest change. A test should cover an empty lookup result in both paths: no exception, and OpenDocumentForm never called. It should also confirm that a populated result still opens the form with the first row's action_id.